In the print page routine that draws a table's header row, `table.Headers.ToArray()` is built three times for a single header draw: once for `DrawRow` and twice to work out the row height. Clean this up so the headers are materialised once and the duplicated expression goes away. Printed output must stay exactly the same.

Today the page routine calls `table.Headers.ToArray()` at three places while drawing the header. It passes one copy to `DrawRow`, passes another to `l_Height` to get the height for that call, and passes a third to `l_Height` again to advance `l_Y`. Each call builds a new array from the same headers, so the work is repeated. The repetition also makes it easy for the height used to draw the row and the height used to move down to drift apart if someone edits one place and not the others. I'll make one local array of the headers and use it in all three places. Caching the computed height as well would also work, but a single array keeps the change minimal and leaves `l_Height` as the one place that computes heights.

This is a refactor, so behaviour must stay the same. `l_Height` already handles an empty set of headers through `DefaultIfEmpty`, and null values through `v ?? string.Empty`. The row loop and the page break check are untouched. For testing, the existing printing tests that read pdftotext `-bbox` boxes for the LK-2 and LKS output should still pass. The key things to check are that header placement and the vertical spacing of following rows have not moved.